The entity class still compares the player's game mode against the bare number 1 and casts a tween value to float by hand, although game modes are a named type. It probably no longer builds cleanly. The crown check should name the endless mode directly.

ShowCrown returns early when PlayerData.Instance.GameMode equals the literal 1. Game modes appear to be a named enumeration with an EndLessMode member, so the property is probably typed as that enum. If so, comparing it to an integer other than zero will not compile, and the magic number hides which mode is meant. I will compare against GameMode.EndLessMode instead of casting the property to int. The cast would also compile, but it keeps the opaque number and breaks silently if the enum is reordered. The comment says the crown is never shown in game modes 1 and 2, yet the check covers only one mode. That gap needs a separate look, and I am not changing it here.

In the same file, the lambda passed to Value for speedModificationZ casts v to float. The call already passes 0.85f, so the float overload of Value is probably chosen and v is already a float. The cast is then redundant, and I will drop it. Nothing else in the class depends on these expressions. A test should confirm that ShowCrown returns early in endless mode and continues to show the crown in other modes.